Under Mono, the combo boxes on the setup navigation screen come up empty. This includes the one for adding a captioner to a keyboard, which has no list wired to it at all. Adding the view to the main window no longer fills them from their data. The boxes should show their captioners, keyboards, statuses and filters like any other list, so the screen can be used on Mono.

Today the constructor sets the DataMember of each binding source but one: captioners, statuses, list filter, keyboard captioners, keyboards, keyboard captioner filter, monitors and areas. It never sets one for addCaptionerBindingSource, so that box has no list. It also hooks Model.PropertyChanged to reset mainBindingSource whenever the model changes. On Mono a combo box reads its data source only when its binding context changes. Since adding the view to the window no longer changes it, the boxes stay empty. So I give the view its own new BindingContext once all the members are bound, the same fix the EditCaptioner and Settings views get, and I point addCaptionerBindingSource at "Captioners".

Once the context is set this early, model property changes can fire before the control exists. Resetting bindings then does nothing useful and may fail on Mono, so I guard the handler with Created. A later change still resets the bindings as before. A test should open this screen in the shown main window and check that the combo boxes, the add-captioner box among them, hold the model's items.